The WhatsApp chat parser has names that don't say what they are. The generated regex is just called Line, and the helper that swaps "omitted" media lines for a placeholder is just called Media. The public Senders method returns unnamed tuples, so callers such as the Valneno story preview endpoint have to read Item1 and Item2 and add comments to explain them. I want the names to state their purpose and the sender/count pairs to read clearly where they are used. Behaviour must not change.

The parser's regex accessor is named Line(). That is easy to read as a string or as one parsed line rather than as the pattern that matches a chat line. The private Media(string) helper only returns the text unchanged when it contains neither "omitid" nor "omitted", and otherwise probably maps it to a placeholder, but its name says none of that. Senders returns IEnumerable<(string, int)> and sorts by s.Item2. Because of that, the preview endpoint builds ApiV1ValnenoSenderDto from s.Item1 and s.Item2 and needs a comment to explain what those two items are.

I'll rename Line to ChatLineRegex and Media to MediaPlaceholder, and update their single call site in the parse loop. For Senders I'll name the tuple elements Sender and Count in the return type instead of introducing a record. Named tuple elements are only metadata: the runtime shape stays a ValueTuple<string, int>, and Item1/Item2 still work for any caller I miss. So this is source-compatible and keeps the change small. The internal (g.Key, g.Count()) projection and OrderByDescending on Item2 can stay as they are, because the declared return type supplies the names. The endpoint then switches to s.Sender and s.Count, and its comment can drop the note about the tuple's two items.

Since nothing changes at runtime, existing parsing tests are the check. A test should confirm that a line with a date, time and sender still splits into ChatEntry with the trimmed sender. It should confirm that an "omitted" media message still becomes the placeholder. It should also confirm that Senders still orders senders by count, most active first, and that the preview takes at most 12 of them.